In the device-import and time-trigger-import code, the creation timestamp is built by first putting DateTime.Now into a temporary local and then formatting it. The same pattern recurs elsewhere. It is needless clutter. The code should read as one direct expression with identical output.

In the device-manage import loop, each row builds a SysDeviceManage. In the time-trigger import loop, each row builds an entry for stt. Both loops capture DateTime.Now in a local called now. The local is used exactly once, for CreateDate formatted as "yyyy-MM-dd HH:mm:ss". Inlining DateTime.Now.ToString(...) gives the same value. The clock is still read once per row and the format string is unchanged. Removing now also stops it from occupying that name inside the loop body. The neighbouring DataBase code uses the same pattern with a local named time, in both import paths and in the backup-time update. I'll tidy those the same way so the style stays consistent.

This is a pure refactor, so I'm not adding a shared helper. A helper would be a larger change than this calls for. No behaviour changes. There's nothing new for a test to pin down beyond checking that CreateDate still comes out in the "yyyy-MM-dd HH:mm:ss" format.